The printer driver and the shared helper have names that mislead. The field that collects the footer text for the fiscal receipt has an opaque name. The helper `KeepAlphanumeric` is called on email addresses, the receipt footer and quoted SQL literals. Its name suggests it strips punctuation, but it does not: email addresses keep their "@" and dots. I want these renamed so each name says what the thing actually does. Nothing about printing, email handling or SQL quoting should behave differently.

In the Bematech printer class, a string field named `memVv` gathers the receipt's closing text. It is reset when a document starts. Each non-blank footer line is appended to it, followed by "; ". Later the method named `IsValidRate` collapses double spaces in it and runs it through `AppHelper.KeepAlphanumeric`. When a `Header` is set, it also passes it through `NormalizeDateText` with 285. Finally it hands the text to either `Bematech_FI_FinalizaCierreCuponCodigoBarrasMFD` or `Bematech_FI_CierraCupon`. The name `memVv` says nothing about any of that, so I'm calling it `closingMessage`.

The helper is the bigger problem. `KeepAlphanumeric` just returns `FilterCharacters(text, true, false)`. Its callers pass buyer and withheld-party email addresses and the SQL literal builder, and those inputs must keep "@", dots and quotes. That tells me the filter is not restricting to alphanumerics; it probably strips control characters. I'm renaming it to `RemoveControlCharacters` and keeping the body unchanged. I considered adding a new wrapper and keeping the old name as an alias, but that would leave the misleading name available to future callers. A straight rename is cleaner, since the method is internal.

Because the method is internal, every caller in the assembly has to be updated in the same change: the printer's closing text, the Terminal email in the electronic invoice header, the `sujetoRetenido.correo` assignment, and the quoting routine in the helper itself. I still need to search for any other references, including reflection or string-based lookups. No behavior should change. A test should confirm that an email address and a footer with punctuation come out of the renamed helper exactly as before, and that a string containing CR or LF is filtered the same way it was.